The record-type enum has ended up with a different pair of names for its two values in almost every form. The plan form compares and writes emRecType.Normal and emRecType.Accident, and other forms use Casual, Charce, Special, Recv_Busy_Item, IsAccident, Regular, 常规 and 偶然. The enum now has just two agreed members, General and Chance. Every form, this plan form included, should use only those names so the code compiles and stays consistent.

In this plan form, the edit path checks rbtnRecType11 when _planInfoEdit.RecType equals emRecType.Accident. Both the add path and the edit-save path write Normal when rbtnRecType0 is checked and Accident otherwise. The sibling forms use their own names for the same two-way choice. The enum is being reduced to General and Chance, so Normal and Accident will no longer compile here. The rule stays simple. The first radio button means the ordinary type, and any other choice means the occasional type. I only need to map Normal to General and Accident to Chance in all three places: the edit binding, the add, and the update. I am not reworking the radio-button logic. A helper to convert between button and enum would be tidier, but each form has its own controls, and a straight rename keeps the change small and matches what the other forms do.

Any other code that still uses the old names, such as business-layer checks and reports, probably needs the same rename. That is worth a search across the project. Already-stored records need a look too. If the enum's underlying values change, old data could map to the wrong type. A test should cover saving a plan with each radio button and reloading it. The reload should check the same button, and the stored RecType should be General or Chance to match.